The knowledge item form is meant to treat existing items in cloud projects differently from everything else. For those items, the core statement editor should show the original item's statement, and the address editor should not be refreshed from the working copy. Today the form gates this on a different project type than the one sibling forms use, so cloud projects get the wrong behaviour and the forms disagree with each other. New items, and items in every other kind of project, should keep following the working copy. The file also carries `using` directives it does not need.

Right now the form checks `Project.ProjectType == ProjectType.CoCitavi` in four places: twice in the full refresh, once in the `CoreStatement` branch, and once in the `Address` branch. When `_isNew` is false and the project matches, `coreStatementEditor.Text` comes from `_originalKnowledgeItem` and `addressEditor.Text` is left alone. Otherwise both come from `_workingKnowledgeItem`, and the address goes through `Address.Resolve(true)?.ToString()`. Sibling forms gate the same kind of handling on `ReferenceManager`, `SingleReference` and `Folder`, so the same concept is spelled four ways. I'm aligning all of them on `ProjectType.DesktopCloud`, the type the project-opening code already tests for. That makes the rule "existing item in a desktop-cloud project" consistent everywhere.

I'm keeping the existing boolean shape and only swapping the enum member in each check. The two forms of the condition are `!_isNew && type == X` and `_isNew || !(type == X)`. They are exact complements, so core statement and address stay mutually consistent. Rewriting them into one helper is tempting, but that belongs in a separate cleanup. The comment above the first check still says "CoCitavi project" and probably deserves rewording too. While I'm here, I'm dropping the unused `ZenlaNia.Citavi.Styles` and `ZenlaNia.Pdf.Annotations` imports, matching the same cleanup in other shell files. I need to confirm nothing in this file still resolves a type through those namespaces.

Several other files need the same change. The other knowledge item form's statement and address logic and its hiding of `addressEditor`/`addressBrowseButton` switch over. The file-preview form's temp-copy deletion, dialog style and `SetFileCopyAddress` change as well. Alongside that, `UpdateType.Manually` becomes `Manual`, and `project.Type` becomes `project.ProjectType` in the opening path. A test should cover four cases. An existing item in a desktop-cloud project shows the original's core statement and leaves the address editor untouched. A new item in such a project follows the working copy. An existing item in another project type follows the working copy, with a null `Resolve` result clearing the address editor.